Three problems in the disk-ID handling need fixing. When a drive's volume label changes, the program does not notice, so the drive's ID file is re-read only when a refresh is forced. An ID file shorter than 80 bytes is still treated as a full 80-byte record. If writing the ID file fails partway through, the file can stay open.

The wanted outcome: a label change triggers a fresh ID lookup, the record length matches what was actually read, and the ID file is always closed after a write attempt.

In the drive refresh, the code stores `dd.VolumeLabel` into `DSdata.DiskLabels[i]` first. Only then does it test whether `DSdata.DiskLabels[i] != dd.VolumeLabel`. That comparison can never be true, so `CheckForID` runs only when `forceRefresh` is set. The fix is ordering: keep updating `DiskSpaces` and `DiskSizes` every time, but assign the label inside the changed-or-forced branch, after the comparison. The existing `DiskIDs` and `Descriptions` still stay in place when no ID file turns up.

When reading the ID file, `str.Read(b, 0, 80)` throws away its return value, and `ss.Len` is always set to 80. For a short file the record then claims trailing bytes that were never read. Those bytes are zero only because the buffer is new. I'll capture the count Read returns and store it as `(byte)n`. It can't exceed 80, so the cast is fine. The copy of 80 bytes into `ss.B` from index 1 can stay, since the unused tail is zeros anyway. The existing catch probably clears `br`, so a failed read still skips the assignment. It is worth confirming that whatever consumes `ss.Len` copes with a length below 80, including 0 for an empty file.

On the write path, `Seek`, `Write` or `SetLength` can throw, and then `fs.Close()` is skipped. An open handle would probably make the later attribute setting and any retry fail. Wrapping the write in try/finally closes the file on every path. I'm not adding a catch, so the exception still reaches the caller as before. Tests should check three things: relabelling a volume causes the ID to be re-read without forcing a refresh; a 40-byte ID file gives a length of 40; and a failing write leaves the file closed.